The production tests do not match how the program really runs, and they leave two behaviours unchecked. The test helpers set the thread to the Chilean culture, but the program runs under Spanish (Spain), so dates and decimal commas are checked under the wrong culture. Hanging the same product again on the same beam for the same shift, date and guide should be refused, and no test covers that. The production report test queries the database directly, so it never exercises the report screen, the "Turno" column or the printed shift. The tests should cover all three as a user sees them.

The helpers that build test data, Planta.Nueva and NuevaGuia in the reception module, set Thread.CurrentThread.CurrentCulture to es-CL before anything runs. The date tests for UcsFecha and Controles.Texto do the same. The comment in Planta.Nueva says this is "the plant's culture". The program itself runs under es-ES, so every test that types a date or a kilo figure with a decimal comma is checking parsing under a culture the program never uses. Both cultures use the decimal comma, so the kilos probably parse the same either way. Their date patterns may differ, though, and that is exactly where a test could pass while the real program fails, or fail for no good reason. I set es-ES in all four places and reword the test's summary to call it the program's culture. The culture must match wherever it is set, because the tests share threads and a helper that leaves a different culture behind would make later tests depend on the order they run in.

In ColgadoYDescolgadoConKilosYSuInforme, the loop hangs the line on beam 1 with 60 and on beam 2 with 50, and asserts the two alarms, under and then over the 100 programmed. The screen should refuse a second hang of the same product on the same beam for the same shift, date and guide. That rule is currently unprotected by any test. The cheapest way to cover it is to add a third entry to the same loop: beam 1 again, same product, quantity 10. Its message is collected along with the alarms. The expected list gains "El producto ya está colgado en esa viga para el mismo turno, fecha y guía." as its third element.

The grid assertion already after the loop stays at {60, 50}. That is the real proof of the refusal: the message alone would not show that the row was kept out of the grid. I still need to confirm that the screen's wording matches that text exactly, accent included, and that the refusal leaves the beam and product selectors in a state where the later print still works.

InformeDeProduccionConDiferencias currently builds the WHERE clause by hand. It escapes it for SelInformeProd, counts two rows, and fills paInformeProduccion_Rpt through the table adapter with an extra CANT_DESCOLGADO > 0 condition. That duplicates whatever Cls_InformeProduccion builds, so the test cannot notice if the screen's filter or its columns drift. It also never sees the shift.

I rewrite the test to drive the screen the way a user would. It ticks chkRangoNroPrg, puts the program number in both tbxPrgInicio and tbxPrgFinal, ticks chkDiferencia and clicks btnBusqueda. Responder must collect no messages. In dtgPrincipal I locate the column by its header text "Turno" rather than by a fixed index, and assert that each row reads the shift "Mañana" together with the product three columns further on. For the print I click btnImprimir, take the last open frmReportes, and check that its first paInformeProduccion_Rpt row carries DESCRIPCION "Mañana" and NomProducto "Perfil L 50". I keep the existing figures of 100 hung, 90 unhung, 10 difference and 300 kilos, and close the viewer so it does not leak into other tests.

The rename to InformeDeProduccionConDiferenciasYTurno, with a summary, states the wider scope. One point still needs checking: that the report's order puts "Perfil L 50" before "Plancha 3mm". The row assertion and the first print row both rely on that order.